In the quotation product screen, editing a line doesn't reliably re-select its product and brand in the drop-downs. Even when the product or brand is already in the list, the form seems not to find it. It then appends a duplicate entry, or nothing ends up selected. The existing entry should be selected, and a row should be added only for an ID that really isn't listed.

In frmQuotProducts, the product and brand setters assign ProductID or BrandID straight to cboProduct.SelectedValue or cboBrand.SelectedValue. They then check SelectedIndex. If it is -1, they treat the ID as missing, append a row with the looked-up name to the bound DataTable, and assign SelectedValue again. The IDs are probably Long here, while the bound prodID and bndID columns probably hold Int32. ComboBox matches SelectedValue by comparing boxed objects, so a boxed Long never equals a boxed Integer. The first assignment therefore fails even for an active product, and the fallback adds a duplicate row. The second assignment fails the same way, so the selection stays empty.

In some other forms the parameter is retyped to Integer. Here I convert with CInt at each SelectedValue assignment instead, which leaves callers and signatures alone. The same pattern applies across the project's other setters. The zero case, which sets -1, doesn't change. The row's prodID and bndID cells can keep taking the raw value, because DataTable converts it to the column type. An ID outside the Int32 range would throw an overflow, which the existing Catch reports. A test should check three things. An active product and brand get selected without the table gaining a row. An inactive one is appended exactly once and then selected. A zero ID leaves nothing selected.